The declaration component only runs on Windows. It calls into shell32, user32, gdi32 and kernel32 for the settings files, the screen capture and starting the signing tool, so it cannot run under Mono on other systems. The office lookup also returns a wrong office code and list. The signed-file name and the lower-cased source path do not match what ServiceReal writes. The ServiceReal route cannot be turned on without recompiling. It should work the same on Windows and Mono, parse the lookup answer correctly, and take its ServiceReal settings from TALDERA.ini [PARAM].

Today the helper class relies on Win32 imports. ShellExecute launches the external tool without waiting. GetWindowDC, CreateCompatibleDC and the other GDI calls back CaptureScreen, with handles held as int. GetPrivateProfileString and WritePrivateProfileString from KERNEL32 sit behind ReadIni and WriteIni. None of these resolve under Mono, so every screen that saves a setting, captures the form or signs a file fails there. The simplest fix is to drop the imports and use managed code, not to add per-platform branches.

For the profile strings I'll write managed methods with the same names and signatures, so ReadIni and WriteIni and their callers stay as they are. Reading follows the documented behaviour. Section and key names match without regard to case, and the first matching key wins. When the file, section or key is missing, lpDefault is used, and the value is cut to nSize − 1 characters before it is appended to the StringBuilder. Writing loads all lines and finds the section. If the key is in that section, it is replaced. Otherwise the new key goes just before the next section header, or at the end of the file when the section is last. A missing section is added at the end, and the file is created when needed. A test should round-trip a key, replace one written in different case, insert into a middle section, and read a default from a missing file.

CaptureScreen can become a Bitmap plus Graphics.CopyFromScreen from the form's location. It still captures whatever lies over that rectangle. The bitmap becomes the background image directly, so the four FromHbitmap copies and the release and delete calls go away. ShellExecute becomes Process.Start with UseShellExecute false. I'll keep the returned Process in a static pTool. Under Mono a managed tool shows up under the runtime's process name, so processGetRunningCount would find nothing and the wait loops would quit early. When no process carries the name and pTool has not exited, it should count one. The schema temp folder also has to use Path.DirectorySeparatorChar instead of a hard-coded backslash.

The office lookup is a plain bug. The prefix "LORROZA_LIST" is twelve characters, and the "=" makes thirteen. The code used 9 + the number's length, so the office code starts four characters too early. The offsets become 13 and 13 + 7, and the comment example becomes "LORROZA_LIST001234=ABCDEF;X;Y", giving ABCDEF and X;Y. A test should pin exactly that, plus an answer that ends right after the code and keeps the office with an empty list.

On the ServiceReal route, SOURCE was lower-cased on reading and the signed name was built with "s_". On a case-sensitive file system neither matches the file ServiceReal writes, which carries an S_ prefix next to a source name whose case is kept. I'll drop ToLower and use "S_", and the comment has to follow. The command file also gets a FROM key carrying sCRPCEN. I should check that ServiceReal actually reads it.

Finally, bUseServiceRealExe and the three related fields are hard-wired. I'll initialise them from TALDERA.ini [PARAM] through ReadIni. USE_SERVICEREAL_EXE and SHOW_SERVICEREAL_EXE count as set only when they equal "1". SERVICEREAL_DIR_ECHANGE and SERVICEREAL_EXE fall back to Windows defaults, C:\tmp and the full path of ServiceReal.exe under C:\JurisFR. These are static initialisers, so each setting is read once, when the class is first used. The relative "TALDERA.ini" probably resolves against the working directory, which still needs a look for both hosts.